In the month view, appointment lines always have a fixed height derived from the font, and the view's appointment display options ignore any minimum or maximum appointment height. Users who set AppointmentMinHeight expect taller lines and therefore fewer appointments per day cell before the more button appears.

Today WeekViewInfo.RowHeight is simply Font.Height + 4, and TimelineViewInfo.RowHeight is Font.Height + 6. The month and Gantt views inherit these unchanged, and the views themselves do not expose a typed AppointmentDisplayOptions with the min/max height settings. So even if a user sets a minimum height, the layout never sees it. I want the month view's RowHeight to clamp the font-based height between the options' AppointmentMinHeight and AppointmentMaxHeight, through a shared limiting helper on the cell-run layout. The Gantt view gets the same treatment. Plain week and timeline views keep the plain font height. Each view also needs to create and surface its own options subclass.

The existing month-view test should pin this down. It reads the current RowHeight and sets AppointmentMinHeight to twice that. After RefreshLayout, it checks that the crowded day cell in the second week now holds half as many appointments, namely checks.Length / 2. That confirms the taller lines actually reduce the line count rather than just growing the reported height.